The UI test base class cannot yet support tests of the market method screen. Today every test runs with the shipped bin folder as its working directory, so anything that writes SysCommon.dat changes the copy in the repository and leaks into later tests. Every message box is dismissed by closing it, so a test cannot answer a Yes/No question and follow the branch behind it. Tests can also only read tables back from the project file. Each test should have its own isolated SysCommon.dat, be able to choose which button answers a message box, and read tables from other data files.

The fixture constructor walks up to the folder holding All.slnx and sets Environment.CurrentDirectory to its bin folder, because the program reads SysCommon.dat from the working directory. It then builds a fresh temp DataDir for the project and takes the template path from the current directory. The timer handler records the text of each message box in Boxes and calls f.Close(). ReadTable always opens G_ProjectFileName.

The trouble is shared state. The market method tests save through frmTrial_Market, and that save probably touches SysCommon.dat as well as the project. With the working directory pointing at bin, those writes would go into the shipped file, so test order would start to matter. The save also asks a question first. Closing the box does not answer it with Yes, so the code behind a Yes answer never runs.

For isolation I copy bin's SysCommon.dat into the per-test DataDir and make DataDir the working directory. I keep bin in a local so the templates still come from Path.Combine(bin, "Template"). Computing the template path from Environment.CurrentDirectory would now point into the temp folder, where there are no templates. Setting the directory before frmMain is created keeps the order the program expects. File.Copy without overwrite is fine because DataDir is a new GUID folder each time. I could redirect reads through G_RegInfo.strSysDataPath instead, but I don't know that every read of SysCommon.dat goes through it, and the working directory is what the program actually uses.

For answers I add a protected BoxAnswer that defaults to DialogResult.None, so existing tests keep closing boxes exactly as now. When a test sets it, the closer assigns f.DialogResult = BoxAnswer. That ends the modal box and returns that button to the caller, and the text is still logged to Boxes either way. A single field rather than a queue of answers is enough for one question per action. A test that needs several different answers can change it between steps. ReadTable gains an optional strFile that falls back to G_ProjectFileName through If(), so existing callers are unchanged and a test can read tables from the copied SysCommon.dat or another data file.

The tests to write are in the new market method file. Adding an object should leave an SJ_ table with the five reference columns and one MAR_Objects row. The calculation test types reference prices and an adjustment, and checks the weighted unit price of 2090 and a total of 20900 for a count of 10. It then sets BoxAnswer to Yes, saves, checks the single message recorded in Boxes, and reads the stored tables back to see what the save left there.